The level builder scripts repeat the same scene setup in several places. The Hips/Spine/Neck/Head bone chain is copied into the player, the dead body, enemies and allies. The door's card-reader trigger is assembled by hand even though a trigger-zone helper already exists, and the yard and lava zones set a layer the helper probably already sets. Several builders also return values nobody uses. I want this duplication gone without changing what the built scene contains, so that later edits happen in one place.

In this file, Lock builds its card-reader trigger by hand. It makes a child 1.5 m in front of the door on Designer.ignoreRaycast and adds a trigger BoxCollider centred 1.2 m up, 3.5 × 2.4 × 1 in size. The Yard and Lava zones are built with Zone but then have their layer forced to 2. Zone(name, position, size) already returns a trigger GameObject and is used elsewhere for FloodGate and Sluice. I plan to let it do the Lock work as well, and to drop the layer writes on the assumption that Zone puts its box on the ignore-raycast layer. I still need to confirm that in Zone itself. Zone takes a world position, so I pass door.transform.TransformPoint of the same local offset and then set the parent to the door. Assigning parent keeps world position, so the offset holds.

Three edge cases need a look. First, whether Zone lifts the box by half its height the way the old 1.2 m centre did; if it centres on the position instead, the reader would sink halfway into the floor. Second, rotation: the old child inherited the door's rotation, but a Zone built in world space then reparented may stay axis-aligned on a rotated door. Third, the AudioSource and KeyOpensDoor still go on the same object, so nothing changes there. A test should check the lock trigger's world bounds, layer and parent on a rotated door, and the layer of the Yard and Lava zones.